In the watch-battle card setup event, two local booleans are named flag and flag2. The first holds whether the skill passes RegisterValidate.IsValidateCard. The second holds whether the skill is a game-add deck-cards-num investigation skill that the viewer (admin or card owner) may see. Someone reading the validation and replace-option logic has to trace back to each assignment to learn what these booleans mean. That makes a subtle, network-sensitive path harder to review. The locals should carry descriptive names so the conditions read clearly. Behaviour must stay exactly as it is.

In the setup method of NetworkWatchBattleSetupCardEvent, flag is computed once from RegisterValidate.IsValidateCard(skill). It is used later, together with a check that the apply target filter is not SkillTargetDiscardThisTurnCardListFilter, to decide whether the validation branch runs. flag2 is true when the viewer is admin or the card belongs to the player and RegisterSkillConditionCheck.IsGameAddDeckCardsNumInvestigationSkill(skill) holds. Its negation feeds the last argument of SettingReplaceSkillOption, alongside the negated DoesSkillUsePrivateCount(skill, true, false). The comment above that call already explains the intent, but the names give the reader nothing to hold onto.

I am renaming them to isValidateCard and isAddDeckCardsNumSkill, which mirror the predicates that produce them. I considered inlining the calls at their use sites instead. For the first value that would move the IsValidateCard call from before the receive-data and admin branches to a later point. I would rather not reason about whether anything in between affects its result. For the second, inlining would make an already long argument expression harder to scan. Keeping the locals with clearer names changes nothing about evaluation order or short-circuiting. The IsAdmin || IsPlayer guard still runs before the investigation-skill check.

This is a pure rename inside one method, so nothing outside it needs touching. The same kind of cleanup of num-style names is happening in other classes, such as TrailRendererCustom and UserTicketCountDialog, but those are independent. I only need to make sure every use of each local is updated and that neither new name shadows a field or another local in scope. There is no behaviour to pin down beyond existing coverage. If tests exist for this event, they should still show that validation and the replace-skill option behave identically for admin and non-admin watchers, including deck-count investigation skills.